Over TCP the networking layer falls apart when a client sends several packets in quick succession. The server reads everything waiting on the socket as one packet, so packets that are queued together merge or get cut off. The server also cannot tell which client a received packet came from, so it has no way to reply to that client. When a client disconnects, sending to it either throws out of the server or is quietly ignored. Packets should arrive one at a time, replies should reach the client that sent them, and a client that goes away should be removed with a notice to subscribers.

Right now the TCP connection reports `m_client.Available` as its input size, and `Receive()` reads that many bytes. Any bytes already buffered are returned together. Packets sent back to back come out as one blob. A packet still in transit can come out half-read, and the reader then cannot parse it. I'll make `GetInputSize` frame on the header that TransportConnection writes, which is an int type followed by an int payload size. It peeks the first 8 bytes with `SocketFlags.Peek`. It returns header plus payload size only once that many bytes are available, and returns 0 otherwise. `Receive()` sizes its buffer from that, so it takes exactly one packet and leaves the next one in the socket. I still need to check that callers treat a size of 0 as "nothing yet" and do not read an empty buffer.

`Receive(ref IPEndPoint)` currently ignores the ref parameter. The broadcaster therefore never learns which client a packet came from, and a reply tagged with `ClientEndpoint` cannot be routed. Setting `endpoint = Endpoint` fixes that.

When a client goes away, the broadcast loop catches the failure and removes the entry directly, while `SendTo` has no guard around the send. On the connection side, `Send` catches everything and, if `m_endpoint` is null, returns 0 silently. That means an accepted connection never reports its failure. I'll make that case rethrow so the broadcaster can see it. Both the broadcast path and `SendTo` will then go through one `dropConnection` helper, which removes the entry and raises `OnDropConnection`. A client that has an endpoint still reconnects as before.

The test should send every packet type back to back before reading any of them, check that each one arrives whole, reply using the received `ClientEndpoint`, and then close the client and assert that the server reports the drop for it.